The common master-loading base for client tools carries allocation-specific knowledge: switches, properties and loading steps for allocation patterns, allocation bases, the trial balance pattern used as the allocation source, and per-program paper titles. Only the allocation screens need any of this, yet every tool built on the base depends on it. Separately, labels and internal-transaction names are requested with a cache-read flag, and those masters probably do not have a local cache that gets synchronised. The base should load only general masters, and labels and internal-transaction names should come back complete.

Today the base class has `UseAllocationPattern`, `UseAllocationBasis`, `UseTrialBalancePattern` and `UsePaperTitle` switches, all false by default. It also has matching public properties, plus an `AllocationKmkList` that simply returns `ReferenceKmkList`. The loading routine fills each list when its switch is on and stops at the first error result. The trial balance branch is the heaviest part. It finds a header using the company's `AccLayoutPattern` and `ProductType` with the `Defferent` operator, reads that header's paper types, and then gets the full pattern through `JournalCommonTools.SettingOutputSheetType` and `AllocationDefine.AxisOptionFlags`. None of this is general: it ties the shared base to allocation definitions that unrelated tools never use.

I want the base to stop knowing about allocation at all. One option is to leave the switches in place and just keep them off. That still leaves the dependency on the allocation types, and it still suggests that any tool can opt in. So I am taking out the four switches, the five allocation and paper-title properties, and their loading blocks completely. The allocation screens then load these themselves, through the allocation pattern and allocation basis proxies and components that sit next to them. `AllocationKmkList` goes too, and anything that used it should read `ReferenceKmkList` directly, because the two were the same thing.

The label and internal-transaction name loads currently pass `ByCache = true`. The proxies for these two masters only offer `Find`, with no `SyncCache`, which the `CPKmk` proxy does have. On the component side, `BCLabel` calls `DALabel().Select(condition, false)` and `BCInTranName` calls `DAInTranName().Select(condition)`, and in both cases the condition is passed straight through. My guess is that a cache read for these returns data that was never synchronised, so I am passing plain conditions so they are read normally. The reserve master still uses `ByCache = true`, and I am leaving it alone. Whether it has the same problem still needs a look, but it is outside this change.

Removing the virtual switches will break compilation in every subclass that overrides them, since an override with no virtual member to override is an error. So each allocation screen's own base or form needs to declare and load what it uses. That means the pattern list, the basis list, the trial balance pattern (with the same layout and product-type lookup and the same axis flags), and the paper titles for its `ProgramId`. It also needs to keep the same error handling: stop and return the failing result. I also need to search for any remaining uses of `TrialBalancePattern`, `PaperTitleList`, `AllocationPatternList`, `AllocationBasisList` and `AllocationKmkList` on the base type.

For edge cases, the old code left `TrialBalancePattern` null when no header matched, and the screens that take over this lookup must keep handling that null. The old lists started out empty rather than null when their switch was off, and callers may rely on that. The call to `InitMasters().Initialize` after the loads takes none of the removed lists, so it stays as it is.

Tests should confirm three things. First, a tool with `UseLabelMaster` or `UseInTranMaster` on gets the full contents of those masters, not an empty cache result, and an error from either `Find` still ends loading with that result. Second, the base loads without touching any allocation proxy. Third, the allocation screens still get their patterns, bases, trial balance pattern and paper titles, with a null pattern when no header matches, so the move does not change what those screens show.